In the game's pause screen, the "remove ads" button is not set up like the other pause buttons (Resume, Restart, Menu), so it does not reliably act as a real button. Pressing it should start the no-ads purchase; if the purchase goes through, ads stop and the button disappears, and if it fails, ads stay and the button stays. Separately, in the achievement popup the icon sits apart from the message, so it does not fade or slide with it. Both screens should look and behave as one unit.

Today `BuildPause` creates RemoveAdsButton with the bare `Make` helper and then bolts a `UIButton` component onto it. Every other button on the pause screen goes through the `Button` helper, which probably sets up the parts that make a widget clickable and visible. So this one is the odd one out, and a click by name may not reach it the way it reaches ResumeButton. I would rather build it with `Button` too, passing no callback, and then add the purchase delegate to its `onClick`. The delegate keeps its current behaviour: on success it sets `AdsManager.Instance.IsDisabled` and hides the button. Since I now hold a `UIButton` rather than a `Transform`, `UIGamePause` has to be created after the button, and its "addeals" field gets `ads.transform`. The alpha tween on the pause screen still hooks `pause.TweenAlphaAnimEnd`, so I move that call along with it.

In `AchievmentPopup`, the alpha and position tweens run on the message's game object, but the icon is parented to the popup root. That means the icon neither fades nor moves with the text. If I parent the icon to the message transform, it follows both tweens. Its local offset of -300 stays the same, now measured from the message, which sits at 0,0 inside the popup, so its resting place should not shift.

Tests should open the pause during a battle and click RemoveAdsButton by name. When the purchase is unpaid, the log should show the failure, `IsDisabled` should stay false and the button should stay shown. The menu tests should also confirm that the other pause buttons still work as before.